The play-test classes each carry their own private copy of the same small helpers. One reads the text of a named UILabel. Another starts a level, waits two frames, clicks Fire and runs on for a given number of frames. MenuTests also has a helper that builds a save file. SaveTests already reaches into MenuTests just to read a label. The copies differ slightly: PlayTests' fire helper hardcodes Act1_1, while PlayRuleTests' version takes the level name. I want one shared, consistent set of these helpers that every test class can use, so a new test doesn't copy them again.

In PlayTests there is a private static Label(name) that returns Game.Find<UILabel>(name).text. There is also a Fired(frames) that calls Game.Start("Act1_1") and then Game.Run("frames 2", "click Fire", "frames " + frames). PlayRuleTests has the same Label, plus a Fired(level, frames) that differs only in taking the level as a parameter. MenuTests makes its Label public and also owns SaveWith. SaveWith starts Credits, sets the given PlayerPrefs ints, saves, and returns EngineHost.PrefsPath. SaveTests calls MenuTests.Label, so one test class now depends on another for plumbing that has nothing to do with menus.

None of these helpers belong to any one test class. They are general operations on the game harness. The static Game class already holds Start, Run and a generic Find, so that is where they fit. There they can use Start, Run and Find directly, with no prefix.

One option is to keep a shared helper in MenuTests and have everyone call MenuTests.X, the way SaveTests already does. I'd rather not. It spreads a cross-class dependency that already reads oddly. Another option is a separate helper class. But Game is already the vocabulary every test uses, so adding three methods to it adds no new thing to learn.

For Fired I'll take the PlayRuleTests signature, (level, frames). It covers PlayTests' fixed-level case when passed "Act1_1" and keeps the flexibility. PlayTests' one-argument version goes away. Every call there becomes Game.Fired("Act1_1", n) with the same frame counts: 200, 240, 310, 350, 2, 650, 250, 200 and 900. The sequence stays exactly the same: two frames, click Fire, then the count. Timing-sensitive tests such as Job21's full slowmo charge at 650 and Job24's end trigger at 900 rely on that. I'll carry over the existing comments, generalised from "Act1_1" to "the level".

SaveWith moves with its comment intact. It keeps its tuple params signature and the Credits start, because callers like Job03 and Job08 then start another scene with the returned path. Label keeps its current behaviour. Find returns null when the object is missing, so Label still throws a null reference in that case, as it does today. That is fine for tests.

After the move, every Label call in PlayTests, PlayRuleTests, MenuTests and SaveTests becomes Game.Label. The SaveWith calls in MenuTests become Game.SaveWith. All the local copies are deleted. PlayTests keeps its Playing helper, and PlayRuleTests keeps Until, since those are specific to those classes. MenuTests keeps Items, and probably Active. The other changed files may call MenuTests.SaveWith or MenuTests.Label too. I need to search the whole test project for both, plus any stray Fired(, and switch each one, or the build breaks.

This is a pure refactor, so no new test is needed. The existing suite is the check. Every test in PlayTests, PlayRuleTests, MenuTests and SaveTests should still compile and pass with the same assertions: death reasons, timer text, result titles and option labels. That shows the shared helpers behave the same as the copies they replace.